The base class forwards GeneralSettings and IsChangingConnectionManager to the app, but neither can be written through it. GeneralSettings has a setter that silently discards the value, and IsChangingConnectionManager has no setter at all. Code holding only this object needs to assign both and have the assignment actually reach the app.

Right now the GeneralSettings property reads VisuPressApp.GeneralSettings, but its setter is an empty body, so any assignment is silently lost. IsChangingConnectionManager is a get-only expression forwarding to VisuPressApp. On the app side, GeneralSettings currently has a private setter and IsChangingConnectionManager is declared with a private set too, so this class cannot forward writes yet. I'm opening both of those up to public set, which makes plain pass-through setters possible here.

I considered keeping the no-op setter, since callers may rely on it compiling. But dropping the value is the actual bug, so forwarding is the right fix. Any existing caller that assigns GeneralSettings will now really replace the app's settings. Those call sites probably need a look to confirm that is intended. A test should check two things: setting each property through this class changes what VisuPressApp reports, and reading back returns the same instance or value.